Looking up SDDC clusters by ID returns at most one cluster per SDDC. If I ask for several cluster IDs that belong to the same SDDC, only the first match comes back and the rest are silently dropped. Every cluster whose ID I list should be returned.

GetVmcSddcClusterById walks the already-fetched SDDCs lazily. For each one it takes the resource config's clusters and calls FirstOrDefault with a predicate that checks clusterIdList. So even when two requested IDs live in the same SDDC, only the first is wrapped through CreateVmcSddcInstance and CreateVmcSddcClusterInstance and yielded. The doc comment describes this limit as if it were intended, but it is what makes multi-ID requests lose results. I'll switch to Where and loop over every match, creating the SDDC and cluster views for each. The null-conditional chain can still yield null when the resource config or cluster list is missing, so I fall back to an empty sequence rather than dereferencing null. The comment needs rewording too.

A test should request two cluster IDs in the same SDDC and expect both back. It should also check that IDs spread across SDDCs still work and that unknown IDs produce nothing. The EDRS policy lookup had the same keep-only-one habit and now returns a list, so callers of both probably need checking.